When the script description dialog's OK is pressed with a field left blank, it warns the user, but it should also reliably stay open so the entry can be fixed. It should close with OK only once every field is filled. Otherwise users can lose their entry or continue without a complete description.

Today the OK button carries DialogResult = OK. OkButton_Click shows the warning when what, inputs or outputs is blank and then sets the form's DialogResult back to None. Whether the dialog stays open depends on the order in which the button assigns its own result relative to the Click handler. That is fragile and hard to reason about. The user info form's Save button uses the same pattern, and its summary comment describes exactly that ordering assumption. Rather than keep patching the result back to None, I will give the button no DialogResult, return early after the warning, and set DialogResult = OK only when validation passes. I will make the same change to the user info form.

The test helper for the user info form presets form.DialogResult = OK to mimic the button, so that line goes. A test should fill the description dialog with an empty outputs field and press OK. It should dismiss the warning box and check that the dialog is still open. Then it should correct outputs, press OK again, and confirm the export succeeds and the description is cached.